Two things on the menus misbehave. On the challenge list, pressing the Right or Left arrow key does not do what clicking the on-screen arrows does. Clicking right moves the list to the next set of challenges, but the keys run an older rotation that moves flag objects around and leaves the list as it was. Keyboard users should get the same paging as mouse users. Separately, when a second push notification arrives with jersey colours, the team logo keeps the colours from the first one. The latest notification's colours should always win.

In FirstMenuManager, the arrow-key branch calls Rotate(true) or Rotate(false). The current test for that path checks a transform shuffle: after RightArrow, the objects named left, center and joker2 sit at centerPosition, rightFlag and leftFlag and are renamed center, right and left. That is a different mechanism from the "click right" path, which changes the first row's label from FOXES/3 to LIONS/12. RotateV2 is probably what the click handler uses, so I will point both key branches at RotateV2 rather than changing the old Rotate. Anything else that still relies on Rotate's behaviour needs a look before Rotate is touched.

The arrow-key test should then assert the same thing the click test asserts, which is the label text. After the click has moved to LIONS, pressing RightArrow should show FOXES again and LeftArrow should bring back LIONS. I will keep the short waits between steps, as the click path has them. Nothing else will need the position-checking Near helper or the lookups of center, left and joker2, so they go.

The colour bug is in AndroidReceiver. Team.COLOR1 and Team.COLOR2 are passed straight to FirstMenuManager.setColors together with the jc1 and jc2 fields. setColors probably appends to the list it is given. Nothing empties the lists between notifications, so the first notification's colours stay at the front, and the logo keeps showing them. I will give each team a fresh ArrayList just before the setColors calls. I prefer that to calling Clear, because any code still holding the old list keeps a consistent snapshot instead of one that is emptied underneath it. One edge case needs care: a notification with no jc field now leaves that team with an empty list rather than stale colours. I think that is correct, but whoever reads the list should cope with it being empty.

For the test, the existing notification will also carry "jc2":"112233", so there is an earlier colour to override. A second notification then sends fl2 "jersey", lt2 1 and "jc2":"778899DDEEFF". I will assert that logo1's material _ColorA equals ResourcesManager.HexToColor("778899"). If the lists were still being appended to, _ColorA would probably come out as the stale 112233 and the test would fail. That is exactly the regression the test should catch.

I will leave the rest of the registration test unchanged: the scene is still MainMenu, team0 still reads BEARS, and the logo alphas are unchanged.